The PostgreSQL schema helper turns a server version string into a "major.minor.release" text. It does this under a name that suggests it counts markers, and it hides a base-class method with "new". That makes the code misleading to read and to call. The helper should have a name that says what it does, with no hiding. Its parameter and its callers should read clearly too.

Today `CountMarkerOccurrences` is declared `internal new static` on `PostgreSqlSchemaHelper`, so it shadows an inherited marker-counting method. Its body has nothing to do with markers. It takes the second space-delimited token of the version text, reads major, minor and release with `TryParseInt`, and pads each part to two digits, so "PostgreSQL 8.3.5 on i686" yields "08.03.05". The parameter is called `sModule`. In `Init`, the raw server string sits in a variable named `cs`, which reads like a connection string. I'll rename the method to `ParseServerVersion` and drop `new`. That way it no longer shadows the base method, and any code that really wants marker counting still reaches the base method. I'll also rename the parameter to `sVersion` and the local in `Init` to `sServerVersion`.

The parsing logic stays exactly as it is. A null input still throws `InvalidOperationException`, and the text still needs at least two spaces. Because the name was shadowing, I should search for other callers that meant this parser and not the base counter, and update them. The existing test `VersionTextMapsToStorageVersion` should call the new name. It should keep pinning "15.18.00" for a Debian-style string and "08.03.05" for 8.3.5. Those two cases also cover a missing release part and single-digit padding.